The biomass plant wizard offers the wrong generators. When the user opens the generator archive from this wizard, or when its generator combo is filled, the list is filtered as solar systems rather than biomass. Users picking a biomass boiler for a water-based plant therefore see unsuitable entries. The wizard should list biomass generators.

Right now the biomass wizard passes `E_SISTEMA_GENERAZIONE.Solare` in two places. One is the archive menu handler, where it sets `sistemagenerazione` on the selection control. The other is `EsponiGeneratori`, where it calls `riempiComboGeneratori2` with water as the fluid. Both filter generators by generation system, so this wizard shows solar generators. That looks like a leftover from another wizard. The `E_SISTEMA_GENERAZIONE` enumeration is being reorganised around member names such as `COMBUSTIONE`, `POMPADICALORE` and `TERMOCONVETTOREGAS`. The fix is to use `BIOMASSA` in both spots, and it probably has to exist in that enum for the code to compile.

I keep the fluid argument (`E_FLUIDO.acqua`) and the `acqua = True` flag as they are. The service index and the last argument of `riempiComboGeneratori2` also stay unchanged. Only the system filter moves. The two call sites must use the same value, or the archive dialog and the combo would disagree. A test should check that only biomass, water-side generators appear in both the combo and the archive dialog. I still need to look at how `riempiComboGeneratori2` matches `BIOMASSA` against stored generators.